The partial DelegateFactory class keeps one cached "do nothing" delegate per delegate type. It hands this out whenever a null script function is passed in. Each of these static slots has an opaque two-letter name such as wf, wg or wl. Nothing in the name says which delegate type the slot holds or which factory method owns it. Since the class is spread across several files, the code is hard to read and review. We want each slot to be named for the delegate type it caches. Behaviour must stay exactly the same.

Each factory method here handles a null func the same way. It checks a static field, and if the field is null it assigns a lambda that ignores its arguments and returns the default. It then returns that field, so every later null request gets the same instance. The comments stress why this matters: adding the no-op to an event and later removing it only match up because it is one shared delegate. The UtilVoteHandler no-op always answers false. The float, double, int, uint, long and ulong getters return default values. The setters and the VideoPlayer handlers discard what they receive.

The trouble is the field names: wf through ww in this file, vo through wj in the declarations, and runs like wx–wz and xn–xt in other parts of the class. Why they are named this way is unclear. In practice a reader has to jump to the declaration block to learn that wl is a DOGetter<float> and wm is the matching setter. With the partial class split over several files, that lookup happens constantly, and a slip between neighbouring letters is easy to miss in review.

I'll name every slot after the full delegate type with dots replaced by underscores, use short aliases for primitive arguments (int, float, string, bool), and add a _NoOp suffix. Examples are calrivio_UtilVoteHandler_NoOp, DG_Tweening_Core_DOGetter_float_NoOp and UnityEngine_Video_VideoPlayer_ErrorEventHandler_NoOp. Some names get long, especially the scene-loading UnityAction ones, but they are unambiguous and can be found by search.

I considered keeping the short names and adding a comment beside each use. I rejected that because comments drift and the declaration site would still read as a list of letters. I also considered a single dictionary keyed by delegate type. That would change the structure and add a lookup on every null request, which is more than a naming problem calls for. A pure rename keeps the lazy build, the shared instance and every lambda body as they are.

The edge cases are about collisions and consistency. Getter and setter pairs for the same value type, and the four VideoPlayer handler types, must stay distinct. Including both DOGetter/DOSetter and the element type handles the pairs, and using the nested handler type name handles the VideoPlayer ones. The VideoPlayer slots are declared as VideoPlayer.EventHandler and so on, but I still write the full UnityEngine_Video prefix so they match the rest. The declarations block in the other file must be renamed at the same moment as every reader and writer. That includes the other partial files for strings, Vector2, RectOffset, the Application callbacks and the scene callbacks. I also still need to search the project for any other code touching the old names. Those fields are private, so anything outside the class probably can't reference them.

The compiler catches a missed reference, but not a slot accidentally swapped with a neighbour of compatible type. A test should therefore check, for a sample of delegate types, the following:

- Calling the factory with a null func returns a non-null delegate.
- A second null call returns the identical instance.
- Invoking that delegate gives the documented default: false for the vote handler, 0 for the numeric getters, and null for the string getter.